The generated object segment classes refer to the dirty tracker under different names: some use ZeroFormatter.Segments.DirtyTracker, some ZeroFormatter.Internal.DirtyTracker, and some a bare global DirtyTracker. These should all point at the same type so the segments stay consistent and build against one location.

In DerivedDictObjectSegment, the readonly __tracker field and the constructor's dirtyTracker parameter are both typed as ZeroFormatter.Segments.DirtyTracker. The other segment classes each pick one of the three spellings. The tracker type is meant to live directly in the ZeroFormatter namespace, so any reference through Segments, Internal or the global root either fails to resolve or points at a stale type. The fix in this class is to change the field type and the constructor parameter type to ZeroFormatter.DirtyTracker. The constructor comment still applies: the tracker and last index have to be set before any cache segment is built.

I am keeping this file's non-global-qualified style and only replacing the type name. I am not rewriting the segment layout. Other files also drop their now-unused ZeroFormatter.Shims using directive, and I probably need to check the remaining segments and their callers for leftover old names. A build in which every segment constructor accepts the same tracker type is the main check. A round-trip test should confirm that a change made through a segment is still picked up by the shared tracker.